When the geometry processing step throws an exception in the background worker, the UI never receives a completion result. Reading the worker's result then fails, and the process may never be ended. The failure should be logged, the process always closed, and the UI told that the step failed.

Right now the DoWork handler calls obs.ProcessStep with the geometry context and only then calls obs.EndProcess. If ProcessStep throws, EndProcess is skipped. The BackgroundWorker stores the exception in e.Error. ProcessFinished then casts e.Result to bool without any check. With an error pending, reading e.Result itself rethrows, and a cancelled run or a non-bool result would fail the cast too. The UI-side ProcessFinished(bool) is therefore probably never reached in a usable way, and the screen stays stuck mid-run.

I wrap the step in try/finally so EndProcess always runs, and I let the exception still reach the worker. I don't catch it inside DoWork, because e.Error is the natural channel. In the completion handler I log e.Error.Message through RallazoLogger. I compute the result in the completion handler before dispatching: true only when there is no error, no cancellation, and a bool result that is true. A test should force ProcessStep to throw and check three things: EndProcess is called, the error is logged, and the UI receives false.